The question bank window lists questions wrongly and acts on the wrong ones. Paging does not show each page's own questions: the first page is one question short, and later pages do not show their own slice of a column's questions. Two questions can share a question number, and when they do, deleting one deletes both, and the content and answer previews may show the other question's text. Each page should list exactly its own questions, oldest first, with only the remainder on the last page. Delete and the previews should act only on the row the user chose.

Today both the delete loop and the SelectionChanged preview identify a question by the visible QuestionCode cell. Delete runs "Delete From BIZ_NRM_QUESTIONS Where COL_NRM_QUESNUM=…", and the preview reads COL_NRM_RTFCONTENT and COL_NRM_ANSWER with the same key. Nothing makes COL_NRM_QUESNUM unique, so a shared number deletes every matching question, and ExcuteScalar returns whichever matching row comes first. The row Tag already holds the ID, and an existing comment says so. I will key the delete and both preview queries on ID taken from dr.Tag and SelectedRows[0].Tag, and keep the quote escaping as it is.

Keying the preview on Tag brings in a timing problem. While rows are being added, the grid probably selects the first row before its Tag is set. The later QuestionGridView.Rows[0].Selected = true then changes nothing, so SelectionChanged probably does not fire again. The preview would then stay stale, or the Tag read would throw into the empty catch. I will call ClearSelection just before selecting the first row, so that the selection really changes and the event fires after the Tags are set. The alternative is to null-check Tag inside the handler, but that still leaves the preview empty for the first row.

The paging query nests TOP queries. The inner one takes _Index*RowCount+RowCount-1 rows ordered by ID desc. The middle one takes TOP RowCount of that result with no ORDER BY, so in practice it probably gets the newest rows again. Every page then tends to repeat the newest questions instead of its own slice, and page 0 can show only RowCount-1 rows at most. The fix keeps the nested-TOP shape, because the statement has no offset clause. The inner query takes the newest (_Index+1)*RowCount rows. The middle query orders t1 by ID asc and takes the oldest Math.Min(RowCount, Count - _Index*RowCount) of them. That is exactly this page's slice, and on the last page it is only the remainder. The outer sort by t2.ID asc stays. I am assuming Count holds the total matching rows for the current column. That needs a look, because the middle TOP now depends on it. The same change goes into both branches, the 12-character parent column and the 18-character sub-column.

Edge cases: when the total is an exact multiple of RowCount, Count - _Index*RowCount equals RowCount on the last page, so the Math.Min does nothing there. When PageCount is 0, toolStripLastPage sets _Index to -1. The inner TOP is then -RowCount+RowCount = 0, so the query returns nothing instead of running with a negative count. I will drop the comment that warned about this case. I should still check how Count and _Index behave on an empty column before I trust that.

Related edits in other files belong to the same effort, for example the knowledge-point dialog restoring its codes on Cancel and the search reading a CellInfo code. They do not touch this file's logic, so I will keep this change narrow.

Tests should insert more questions than one page holds in a column and check that each page lists exactly its own IDs in ascending order, with the last page holding only the remainder. The first page must hold a full RowCount. Two questions should share a question number with different content. Selecting each must preview its own content and answer, and deleting one must leave the other in place. Loading a page must show the first row's preview straight away, which confirms that the cleared selection makes SelectionChanged fire.